Across the structural parser, calls that pass collections and elements to helpers and writers wrap arguments in explicit casts (for example to ISerializableCollection, IList or NodeList) that the declared types probably already satisfy. The casts clutter the code and hide the real types. Remove them without changing behaviour or the serialized format.

Here, WriteData casts _Modifiers to ISerializableCollection before LiteElement.Write, and SetModifiers casts Modifiers to IList for LiteElementHelper.AddElements. If the modifier collection type already implements those interfaces, the casts add noise and nothing else. The same pattern appears in the other parser classes: NodeList casts for SetParent, Contains and Replace; an IList cast in the ReadElements loops; IExpression casts in the Is overloads; an `as` after DeepClone; and a decimal cast on FloatNum.Item. I will drop them everywhere rather than add more overloads.

The risk is overload resolution. Dropping a cast must not move a call to a different LiteElement.Write or BinaryWriter.Write overload, or an explicit interface member. So for each site I need to check that the uncast argument binds to the same method as before. This matters most for the FloatNum case, because a different writer.Write overload would change the bytes on disk. A test should round-trip elements with modifiers, type arguments and a float preprocessing value, and check that the bytes match the old output exactly.